`PathLine` accepts a colour and stores it, but nothing ever reads it back or draws with it, so the class carries dead state and falsely suggests it handles rendering. I want that unused storage gone. Existing callers that pass a colour must still compile and must get the same line geometry as before. The colour parameter's purpose should be documented clearly.

Right now `PathLine` has two constructors. The five-argument one chains to the six-argument one, passing `Color.Black`. The six-argument one does all the work: it stores the grid points and end position, assigns `_color`, and builds `_position` from the start and end positions and the midpoint. `_color` is private, and none of the properties expose it, so it looks write-only. I should still check the rest of the class for a read before deleting it. If a read exists, removing the field will show it as a compile error.

I don't want to delete the colour-taking constructor, because callers probably use it. So I'm flipping the chain. The five-argument constructor becomes the real one with all the assignments except the colour. The six-argument overload forwards to it and drops the colour. A doc comment on that overload says the colour only names how the line would be drawn and that nothing here draws it, so nobody expects it to be honoured. The only behaviour lost is the stored colour, and nothing observed it.

A test should build the same line through both overloads and assert that `Position`, `StartGridPoint` and `EndGridPoint` match exactly. That pins down that the colour has no effect on the geometry.